The palette tile code no longer fits the names the rest of the game now uses. The part category enum has been renamed across the project, for example FuelTank to Fuel, Decoupler to Separator, DockingPort to Docking and AtmosphereHarvester to Drill. The rotor rectangle is now read through X, Y, W and H rather than Left, Top, Width and Height. The tile should go on colouring each category the same way and bounding rotor art the same way under the new names, so that the palette builds and looks unchanged.

PaletteTile does two things that depend on names outside it. When art has a rotor, it widens the normalized bounds with the rotor rectangle, and each side is clamped so the widening never goes past −0.5 or 1.5. FillColourFor maps each PartCategory to a category colour and sends anything unmatched to CatFallback. Both still use the old names: Left, Top, Width and Height on RotorRect, and enum members like FuelTank, Decoupler, Sensor, Control, DockingPort and AtmosphereHarvester. Other files now use the new names instead, such as PartCategory.Fuel, Generic and Propulsion in the flight controller. The old names probably no longer exist, so this file won't compile until it catches up.

The fix is a straight rename that keeps every pairing as it is now. Fuel still gets CatFuel, Separator gets CatSeparator, Generic gets CatGeneric, Rcs gets CatRcs, Docking gets CatDocking and Drill gets CatDrill. The rotor math keeps the same min/max and clamp shape and only swaps in X, Y, W and H. Right and bottom edges are still computed as X plus W and Y plus H. I could use the renames as a moment to regroup the colours, and the old names hint at some pairings, such as Sensor going to CatGeneric. But that would be a visual change hiding inside a mechanical one, so I'm keeping the colours exactly as they are.

The thing I must not get wrong is a missed arm. Any category I skip in the switch silently falls to CatFallback instead of failing, so the compiler won't catch it. I still need to check that each renamed member lines up one-to-one with its old meaning, and whether any categories were merged. A test should walk every PartCategory value through FillColourFor and expect a non-fallback colour for each of the arms listed. It should also pin the rotor bounds clamp, for instance that a rotor rect with X of −0.8 yields a minimum X of −0.5.